On the 3.0.2 hardware control, the Accessori button should be enabled only when the selected hardware model has accessories. Right now the check behind it relies on a helper this control probably cannot reach, so it may not build. It should share the common accessory check that other hardware controls use.

When the control loads, it decides whether to enable ButtonAccessori. It calls an unqualified HaAccessori with the connection settings, SIDOrganizzazione_internal, SIDTipoHardware, SIDProduttoreHardware and SIDModelloHardware. If that returns True, the button is enabled. Otherwise it is disabled. This partial class gets its handlers from the 3.0.2 multiple-creation control and the 3.0.0 control. HaAccessori is probably a member of one of those controls, not of ControlloOggettoHardware302, so the name likely does not resolve here.

I could paste a private HaAccessori into this class. That would create another copy of the same query. Instead, I will call the module-level ModuloFunzioni.ModelloHardwareConHaAccessori with the same seven arguments. I still need to confirm that this function exists in ModuloFunzioni with that signature and returns Boolean.

The ButtonAccessori_Click handler passes those same identifiers to FormModificaHardware300Accessori. That means the enable check and the dialog both look at the same model.

A test should check two things. A model with accessories enables the button, and a model without accessories leaves it disabled. I should also search for any other controls that still call an unqualified HaAccessori.